If the default variables file is itself damaged, so that its line count isn't a multiple of four, reading the variables never ends. The restore copies the broken default, rereads it, finds it broken again, and restores once more. A corrupt default file should be restored and read just once, keeping whatever complete records it has. Real values should also parse the same way under every regional setting.

Today LeggiVariabili counts the lines and uses Math.DivRem by 4 to check for a partial record. When the remainder is nonzero it calls RipristinaVariabili. That method copies the default file, clears variabili and calls LeggiVariabili again. If the default file has the same bad remainder, the same check fires again, and the two methods recurse with no end. I'll add an instance flag that is set around the inner reread in RipristinaVariabili. I'll put it in try/finally so an exception can't leave it stuck on. The remainder check will skip the restore while the flag is set. I prefer this to a depth counter or to checking the default file ahead of time. It keeps the rule simple: restore once, then take what's there.

Separately, Convert.ToDouble on real values depends on the current culture. A machine using a comma as decimal separator would misread the values, probably because the file stores them with a dot. I'll pass InvariantCulture. The test should truncate both the default and the SET file to 6 lines, check that LeggiVariabili returns 1 with exactly one variable, and restore both files afterwards.